The cross-boundary derivative for a V-direction edge of a NURBS surface comes out wrong. It returns the U partial, with the edge value used as the u coordinate, where it should return the V partial along the edge. On a simple test surface you get (3, 0, 0.9t) when (0, 3, 0.9t) is expected. This breaks any downstream continuity or blending work that depends on these derivatives.

In `CalculateCrossBoundaryDerivative`, the `VDirection` branch builds its samples by calling `EvaluateUPartial` at (edgeParam, parameters[i]). An existing comment even says both branches evaluate the U partial with edgeParam placed as u. So for a V edge it samples the wrong partial at a transposed location. The V edge sits at constant v = edgeParam and runs along u, so the derivative across it is ∂S/∂v evaluated at (parameters[i], edgeParam). The fix is to call `EvaluateVPartial` with that ordering and to delete the misleading comment. The U branch is probably already right, but it is worth a quick look to confirm.

For the test I want a surface where the two partials, and the two argument orders, give clearly different answers. A 4×4 control grid with points (i, j, 0.1ij) works. Along the v = 1 edge the V partial is (0, 3, 0.9u), and the U partial is (3, 0, …). The method is non-public, so I call it through reflection on `NurbPointer`, wrap the output curve in an `IwBSplineCurve`, and check it at t = 0, 0.4 and 1. Covering both endpoints and an interior point catches any error in the parameter ordering.